When no PostgreSQL connection string is configured and Site Management has no saved address, building the database connect points throws a null reference. Database discovery should still work in that case by trying only loopback on port 5432, not crash. Machines with no Site Management host set are a normal setup.

In the non-PostgreSQL branch, the code always adds the loopback sample on 127.0.0.1:5432. It then builds a second sample from ConnectPointSettings.GetConnectPoint("Site Management").Address on port 5432. The existing comment already says GetConnectPoint returns null when Site Management has no saved address, so reading .Address throws at that point. The whole point-building step fails, even though loopback on its own would be a usable candidate.

I'll store the result of GetConnectPoint in a local and add the management sample only when that value is non-null. I'll also update the comment to say only loopback is tried in that case. The other fix would be to catch the exception, but a plain null check is simpler and shows the intent. The PostgreSQL branch and the loopback entry stay as they are. A test should check that with no Site Management address, points holds only the loopback sample, preferredPoint is loopback, and nothing throws. With an address saved, both samples should appear on 5432. I should probably also check whether an empty or whitespace Address can come back non-null.